Game Center matchmaking breaks when a player ID holds more digits than a 32-bit integer can take, for example "G:20000000001". Comparing the two players' numeric IDs then fails instead of picking a side. Long real-world IDs must compare correctly so matches start normally.

Right now the code strips every non-digit character from my ID and from the opponent's ID, then calls int.Parse on each result before comparing them. A Game Center ID like "G:20000000001" leaves eleven digits, which is more than an int can hold, so int.Parse throws an overflow exception and the comparison never happens. Switching to long would cover this example, but there is probably no guaranteed limit on ID length, so I'll use System.Numerics.BigInteger. It handles any number of digits and compares in the same way, so the later comparison code shouldn't need to change, though I still need to check how myIdConverted and theirIdConverted are used further down.

I'm using TryParse rather than Parse. If the digits-only string is empty, TryParse returns false and leaves the value at zero instead of throwing. Two IDs that both come out as zero would then tie, so the tie-break needs a look. I also need to check that the project can reference System.Numerics. The network test should set GameCenterBinding.localPlayerId to an eleven-digit ID and confirm matchmaking still gets through to the blue-versus-red setup.